The character-select states are defined as a nested enum inside CharacterSelect. Other code, such as the online Runbow menu's readiness check, has to reach into that class to ask whether a player has joined a slot. The states should be a shared, documented type that any script can use directly, with "nobody has joined" clearly marked.

Today the online menu object gathers every CharacterSelect and treats a player as ready when c.state is greater than CharacterSelect.State.NONE. It sends that flag to the master client through SetReadyPlayers. For ready players it also calls AddPlayerToLists on everyone. Because the states live inside CharacterSelect, callers depend on that class's internals. I am moving them to a top-level CharacterSelectStates enum whose zero value, inactive, means an empty slot. The comparison here then becomes c.state > CharacterSelectStates.inactive.

I keep the "greater than the zero state" test rather than checking only for the final ready state. Any joined slot, whether at controller, characterSelect, colourSelect or costumeSelect, should still count, just as it did before. This only holds if CharacterSelect.state now has the new type. Every other use of CharacterSelect.State also has to be retargeted, so I'll search for remaining references. A test should confirm that an empty slot reports not ready and a slot at controller reports ready.